In ShellNavigationService, navigating with a NavigationType other than PushAsync or PushModalAsync does nothing. Default, Push, Modal, PopUp and PopAndPush fall through the switch, so no page appears. Page models also never load their content after navigation. Every navigation type should open its page, and the page model should load once the page is shown.

Right now the switch in the navigation method handles only PushAsync and PushModalAsync. Every other NavigationType value drops through with no page pushed, so a caller that asks for Push, Default, InApp, Permanent or Relative gets nothing on screen. I plan to group those with PushAsync, and group Modal, PopUp and Pop with PushModalAsync. Giving each one its own behaviour looks tempting, but no caller here appears to need a difference. Mapping Pop to a modal push is a guess I still need to check against its callers.

PopAndPush is a real exception. The usual case is a confirmation popup still sitting over the page, so I pop one modal, only if ModalStack.Count is above zero, and then push, all on the main thread.

Nothing calls Initialize on the page models, so after any push I call Initialize on BasePageViewModel on the main thread. FlightStatusPageView builds its own model, so it needs its own Initialize call. Tests should drive Home, sign-in and More flows end to end and confirm pages appear and load their data.